Campaign battles cannot be sent. When a player picks a campaign level and opens the march screen, it behaves like an ordinary map march. It asks for map coordinates and a march type, and the send path expects a world-map target. So there is no way to dispatch troops and a knight to a campaign boss. The march should leave for the selected level, spend stamina, and appear in the march list and on the map. When it arrives, the player should see the battle result without reopening the campaign.

Right now the controller only learns about the campaign march from the pveInfo.php response. The handler parses result["march"] inline. A marchId of 0 becomes IdleMarch(), and anything else becomes a PveMarchData with city, knight, level, times, the alliance-boss flag and the unit list. After that it reads verifyEndTime and the "result" block, stamps lastStaminaTick, and always calls EnterCampaign(). Nothing sends a march. Update() only regenerates stamina once per recoverInterval. Nothing notices when a march's end time has passed.

The server side exists as pveMarch.php. It takes the same form MarchMenu builds (city, knight, unit counts) plus levelId, and it returns a "march" in the same shape as pveInfo.php along with the new stamina. I want a send method on the controller that the march screen calls with its form and a completion callback. The controller adds curSelecteLevelID itself, so the menu does not need to know about campaign selection. The menu only learns whether the send worked, so it can pop itself or refresh.

The two responses carry an identical march object, so I pull the inline parsing out into one shared reader instead of copying it. I keep the existing behaviour that a null "march" leaves marchData alone. On a successful send I read the march and set totalData.samina from "stamina". Then I ask GameMain to add the march to the seed and to create the map animation. The animation takes marchData.levelID and the duration marchEndTime − marchTime. I also send the "pve_update_march_data"/"updateAttackBtn" notification so the campaign menu refreshes its attack button. On error I push the server message and report false.

Arrival is the other half. I could wait for the player to reopen the campaign, but the task asks for the result on arrival. In Update(), when there is a non-alliance-boss march, no request is in flight, and unixtime has reached marchEndTime, I mark that a result is expected. I reset marchData to idle so the check does not fire again, and then call ReqPveInfo(). In the pveInfo handler, if a result is expected and the response has a "result" whose levelId is non-zero, I clear the flag. I push PveResultMenu and return before EnterCampaign(), so finishing a battle outside the campaign does not drag the player back into the campaign scene. If no such result comes back, the normal EnterCampaign path still runs. I exclude alliance-boss marches because they probably resolve some other way, which still needs a look. Resetting to idle before the request means a failed request won't retry on its own. That is acceptable, because the march would be stuck otherwise.

MarchMenu has to treat MARCH_TYPE_PVE specially. It hides the march-type selector and only draws that selector when it is visible. It skips the coordinate check, and it routes sending through the controller with the chosen knight and the non-zero troop counts. On success it updates the barracks, pops the menu, and shows the sent toast. Seed insertion and animation live in GameMain and still need checking against those signatures.

A test should cover several things. A pveMarch.php response should yield marchData with the right level and times and update stamina. A marchId of 0 should map to idle. The Update tick should request pveInfo exactly once after marchEndTime and never for alliance-boss marches. A pveInfo response carrying a result should open the result menu instead of entering the campaign only when one was expected.